The attachment decoder has accumulated small clutter: temporaries that are assigned once and used once, and a signed cast in the hex formatting path that narrows an unsigned read value to int before turning it into hex. This makes the code harder to read and makes the hex output look as if it depends on signed conversion. Tidy these spots so the decoded XML text (template path, uint32, hex and date values) comes out exactly as before.

Several places in the decoder hold a value in a local only to use it on the next line. The constructor builds a `XmlFileName` string just to pass it to `Path.Combine` with `Application.StartupPath`. The "uint32" case stores `ReadUInt32` in `tuint` before calling `ToString` on it. The date reader builds `converteddate` from the six bytes of `bytebuffer` and returns it straight away. I am folding each of these into the expression that uses it. Evaluation order and results stay the same. The later blank-out check in the uint32 case still reads `BytesToRead` bytes as before.

The "hex" case is the one that needs care. It casts `ReadUInt(RicFile, BytesToRead)` to int before `Convert.ToString(..., 16)`. When a value has the top bit set, that cast goes through the int overload and relies on two's-complement printing to produce the right digits. If I drop the cast, an unsigned 32-bit value should widen to long, pick the long overload and print the same hex digits without going negative first. I still need to check the actual return type of `ReadUInt`. If it is wider than 32 bits, there may be no matching base-16 overload, or the output could change. The `PadLeft(2*BytesToRead, '0')` and `ToUpper` steps do not change. A test should decode hex fields of 1 to 4 bytes. It should include a value with the high bit set, such as all-FF bytes except where the FF blanking applies, and confirm the strings match the current output exactly. It should also check that uint32 and date fields decode the same as before.